When a phone is added or updated, its uploaded picture is saved using the model name as the file name. If the model name contains path separators, the image ends up outside the images folder. Pictures should always be stored directly in the images folder.

Right now both the add and the update actions build the save location by concatenating "~/images/" with m.Model and ".jpg", then passing that to Server.MapPath. Whatever the user types as the model goes straight into the path. A name containing slashes or ".." segments therefore points somewhere other than the images directory. I want the folder to be fixed and only a bare file name to come from the model. So I'll map "~/images" on its own, reduce m.Model plus ".jpg" to its final segment with Path.GetFileName, and join the two with Path.Combine. That needs a using for System.IO.

I'll make the same change in both actions so they can't drift apart. One side effect is that a model like "a/b" is saved as "b.jpg". Any code that displays images by building the path from the raw model name probably won't find it, so that needs a look. Characters that are invalid in file names may still make the save throw.

A test should check that a normal model name still saves to images/Model.jpg, and that a name with separators or ".." produces a file inside the images folder.